The shared web-site controls, including the base UserControl and its WebControls namespace, now live under TalmeVio.Web.Site rather than SolreNix.Site. Until GradientPickerDialog and its sibling user controls point at the new namespace, they will not compile against the moved library.

GradientPickerDialog currently imports SolreNix.Site.WebControls and derives from SolreNix.Site.WebControls.UserControl. The site infrastructure has been relocated to TalmeVio.Web.Site, so both the using directive and the fully qualified base class need to change. I could drop the qualification and rely on the using directive alone. But this class lives in SolreNix.UserControl.Dialogs, where a bare UserControl is probably ambiguous with the enclosing SolreNix.UserControl namespace and with System.Web.UI.UserControl. So I keep the base fully qualified, matching HierarchySelector, TextPrompt and the other controls being updated the same way.

The class's own namespace, SolreNix.UserControl.Dialogs, stays as it is. That matters because the .ascx Inherits attributes probably reference it and should not need edits. Nothing else in this file looks affected. The remaining SolreNix.Site references across the project still need a search. The check is that the project builds and the dialog still loads, with its prefill behaviour unchanged.